The manufacturing process business class is hard to read because its local variable names mislead. The collection that caches extra attribute master rows is called `processAttributeEntities`, although it holds `ExtraAttribute` objects and not process attributes. The clean-up loops after saves use a bare `t` for process attributes and quality attributes, the same name the DataRow loops use. `GetManufacturingProcessByID` also keeps a separate `modifiedBy` temporary that only gets copied onto the process. I want these names to say what they hold, with behaviour left exactly as it is, so future changes to this loading and saving code are less error-prone.

In `GetManufacturingProcesses` and `GetManufacturingProcessByID` the code builds an `ObservableCollection<ExtraAttribute>` from the attribute master table. It then resolves each `ManufacturingProcessAttribute` and `ManufacturingProcessQualityAttribute` against that collection with `ToList().Find` on `ExtraAttributeID`. The collection is named `processAttributeEntities`. That reads as if it held process attributes, when it holds the master rows they point at. Someone scanning the lookup line `ExtraAttribute = processAttributeEntities...Find(...)` could easily think an attribute is being matched against its own list.

In the insert and update paths the second loop walks `ProcessAttributeList` or `ProcessQualityAttributeList` backwards. It resets `Insert` to `None` and removes `Delete` entries. Its loop variable is `t`, which elsewhere in the file always means a `DataRow`. Reusing one throwaway name for two unrelated kinds of object is the source of the confusion. Nothing is broken functionally.

My plan is plain renames. The collection becomes `extraAttributes`, matching its element type. The loop variables become `processAttribute` in the process attribute loops and `qualityAttribute` in the quality attribute loops, so each name matches the list it comes from. I leave `t` alone in the `foreach (DataRow t ...)` loops. There it consistently means a data row, and changing it would spread the edit over many lines for little gain. I also thought about replacing `ToList().Find` with a dictionary or LINQ lookup while I'm here. I'm not doing that: it changes allocation and lookup behaviour, and this task is meant to be a readability-only change, so reviewers can trust it as a pure rename.

In `GetManufacturingProcessByID` the `modifiedBy` local is declared at the top, set to `null`, filled inside the `if (mp != null && ...)` block, and then copied to `mp.ModifiedBy`. It is used nowhere else. Assigning the new `AppUser` straight to `mp.ModifiedBy` is equivalent. The block is only entered when `mp` is non-null, and when it isn't entered the old code never assigned `mp.ModifiedBy` either. So removing the declaration and the copy drops no state.

Edge cases to watch are only name collisions and scope. The new loop variable names are declared inside `for` bodies, so they must not clash with any outer local in the insert and update methods. I need to check that neither method already declares a `processAttribute` or `qualityAttribute` at method scope. In the load methods `processAttribute` and `processQualityAttribute` are already block locals inside their `foreach` bodies, so they don't collide with `extraAttributes`. The comments about load order, about `SortOrder` not being applied, and about Update items keeping their flag stay accurate, because no behaviour moves. The values-type comment about a null `ExtraAttributeValueType` is untouched as well.

No other files should need edits, since every renamed identifier is a method-local. For tests, the existing behaviour is what needs pinning. `GetManufacturingProcessByID` should still populate `ModifiedBy` from table 2 when a process row exists. Attributes and quality attributes should still resolve the correct `ExtraAttribute` by ID, or null when the ID is missing. After insert and update, items flagged `Insert` should end up `None`, `Delete` items should be gone from the lists, and `Update` items should keep their flag. A compile plus those assertions is enough to show the rename is behaviour-neutral.